The scoreboard hardcodes the player count as a literal 4 in several places: the per-player pattern arrays for the panel and the wall board, the mask of connected players, the colour-looks string, the pattern drawing, and the table row loop. The scores side already defines how many player slots exist, and the two need to stay in step. I want the scoreboard to follow that one definition, so that a change to the number of slots can't leave a few loops or arrays at 4 and quietly drop or misdraw players.

Right now this class assumes four players throughout. It sizes panelPatterns and wallPatterns to 4, and the controller loop only sets a bit in the mask when playerID is below 4. Looks, DrawPatterns and the table builder all run p from 0 to 3 and test the matching bit. None of this is wrong while the game has four slots. The trouble is that Scores.Slots already exists as the count the score storage uses. If it ever differs from 4, the scoreboard falls out of step. A fifth controller would be left out of the mask, and the table would never show its row even though scores are kept for it.

I'll use Scores.Slots directly everywhere this file means "number of players". One thing I'd like to do instead is read ch.players.Length, since it's right there. I'm not doing that because it counts connected controllers, not score slots, and the arrays and loops here index by slot id. The arrays are readonly field initialisers, so Scores.Slots has to be a compile-time constant or a static the runtime can read when the object is created. I still need to check how it's declared. The mask is an int shifted by 1 << p, which is fine well beyond any realistic slot count.

I also need to search the rest of the file for other hardcoded 4s tied to players, such as layout fractions or colour tables that PlayerColor or PatternFor might index. If Scores.Slots grows, those could read out of range. To test this, temporarily set Slots to another value and check that the mask, the number of table rows and the pattern array lengths all follow it. Then confirm the default build behaves exactly as before.